This file's using directives have piled up over time. Many now import namespaces the file no longer uses, and some point at third-party archive and disc-image libraries or generated web-service references. That clutter hides the file's real dependencies and makes the ongoing partial-class cleanup harder to review. Trim them to what the file actually needs.

The file opens with a long list of imports. Among them are System.Collections.Concurrent, System.Data.OleDb, System.IO.Compression, System.Management, System.Net.NetworkInformation, System.Runtime.InteropServices, System.Security.Cryptography and System.Threading. It also pulls in DiscUtils with its Iso9660 and Udf namespaces, Ionic.Zip and PelroNo.ArchiveWebRefClassic. The same tidy-up is going on across the form's other partial files, where MideTor is being renamed to SRIPArchiveClientForm and duplicate fields are being dropped. I want this file to import only what its code really uses.

I'll cut the imports down to System, Collections.Generic, ComponentModel, Configuration, Data, Diagnostics, IO, Linq, Net, Reflection, ServiceModel and Windows.Forms. The risk is that some type in the body still depends on a namespace I drop. A Zip, Iso9660 or Udf type would surface as a compile error. An extension method, or a name that silently binds somewhere else, is harder to catch, so the body still needs a look for those. The check is that the whole project builds cleanly and behaves the same.